Several screens now need to remember small per-device choices, and there is nowhere to keep them. The app should remember when the customer has closed the dashboard's account status notice, whether the account nickname may be updated, whether the always-on feedback survey opens by itself, and whether the post-login survey should fire. It should also hold the customer's chosen payment wallet while the app runs. Without this, notices reappear and survey behaviour cannot be steered.

Right now the static settings class holds device-kept values such as UseKeychain and CallCenterAgentLogged, each a property that reads and writes Xamarin.Essentials Preferences under its own name via nameof. New screens, such as the dashboard notice, the survey triggers and the payment flow, need several more of these. The simplest consistent fix is to add more properties in that same style: HideServiceNowUpdateNotification, CanUpdateServicingNow and AlwaysOn, each defaulting to false so a fresh install shows the notice and does not auto-open the survey.

The preferred wallet is different. Wallet is an API response model, and Preferences only stores simple values, so I keep it as a plain static auto-property. It starts null and is lost when the process ends, which matches "none until one is chosen". Serializing it into Preferences would mean deciding which of its fields are safe and stable to keep, and that is more than this needs. SurveySettings is exposed as an object, but only TriggerPostLoginSurvey is stored, under that property's nameof. The getter builds a new object on every read, so changing a returned instance stores nothing, and callers must assign the object back. Setting null would throw. Renaming the model property would also silently move the key. The file needs a using for the API response models so it can see Wallet.

Tests should pin down the false defaults, a round trip for each boolean, PreferredWallet starting null, and that SurveySettings only persists after it is reassigned. The callers that read these settings still need a look.